Three things go wrong today. When JAN13, UPC-A or UPC-E barcodes are written as SVG at x = 0, the leading digit gets a negative x and falls outside the image. QRCode and DataMatrix DrawDelicate take the module pitch in pixels, but callers think in millimetres, like everywhere else. QRCode also fails when StringEncoding is given as a numeric code page such as "65001". I want the leading digit kept inside the image, the pitch treated as millimetres at the drawing dpi, and numeric encodings accepted, with tests covering all three.

The SVG writers for JAN13, UPC-A and UPC-E draw the leading digit of split text at x - fontSize * 0.3. The bar code already moves its bars right by qzNudge, which is fontSize * 0.8 when pKintou is off, so there is room to the left of the bars. The extra negative offset is the problem. When the caller passes x = 0, the text element gets a negative x and the digit is clipped or lands outside the drawing. I will draw the digit at x itself in each of the three writers and update the qzNudge comment so it no longer mentions the - 0.3 * fontSize position. I am not touching endX or the bar placement. The nudge already leaves space, and moving the bars would change widths that other tests depend on.

In QRCode and DataMatrix, DrawDelicate stores minLinePitch straight into pMinLinePitch, so the value is read as pixels. I will store it only after pG has been chosen for a file or for the caller's canvas, and convert it then with cm.CmTo(pG, minLinePitch / 10f). That makes it millimetres drawn at the dpi of that call. It also has to come after the file branch resets the graphics, or the conversion would use the wrong dpi. Fractional values such as 0.5 still pass through unrounded.

QRCode calls Encoding.GetEncoding(stringEncoding) in four places. That lookup treats "65001" as a name and fails. I will try int.TryParse first and use the GetEncoding(int) overload when it succeeds, and fall back to the name otherwise. That keeps names like "utf-8" or "shift_jis" working. The change belongs in every place that builds bytes from the code: both draw paths, the SVG size pre-pass and GenerateSVG. If I missed one, the module count from the pre-pass could disagree with the real output.

For tests, I will add a theory over JAN13, UPC_A and UPC_E that writes SVG at 0, 0 with a fractional size and asserts every text element has x >= 0. The image file/stream test will gain a DataMatrix case. Both the QRCode and DataMatrix cases will call DrawDelicate with 0.5 mm, and the QRCode case drops its old 8, since 8 would now mean 8 mm. The QRCode case will set StringEncoding to "65001", as will the QRCode SVG file test. That way the numeric code page path runs, and the file, stream and base64 outputs must still decode to the same text.